The settings Mods tab test only checks that a disabled extra mod file is listed as "Disabled". It should also cover turning that mod back on from its toggle. The file should be restored under its enabled name and the row should stay listed as "Enabled", even though no plug-in from that file is loaded. This guards against the row vanishing or the rename silently failing.

The menu test creates a stray mod file, `extra`, whose name ends in ".disabled". It opens settings, selects the Mods tab and asserts that the "Extra" row's label contains "Disabled". It never uses the row's toggle, so nothing tests the path where a user re-enables a mod that has no loaded plug-in behind it. That path is easy to break. If the list is rebuilt from loaded plug-ins, an enabled file with nothing loaded could drop out of the list, or its label could keep the old state.

I'll set the Toggle on child 1 of the row to on and advance one HostLoop step. Then I'll assert that the file now exists without the ".disabled" suffix and that the label reads "Enabled". Checking the file on disk pins the rename itself, not just what the UI shows. Of the extra mod's files, the finally block deletes only `extra` today, so it also has to delete the renamed file. Otherwise later runs would see a leftover enabled file.